Saving a collaborator's record can add an unwanted default compensation row (Riga 1) to WCOMP for the current period. This happens in the case that should add nothing. The result is probably duplicate or unexpected compensation lines, which then distort the period's totals and exports. Save should add that row only in the intended case.

When the record is saved, the code under the surrounding condition builds an INSERT into WCOMP and runs it through Query_Execute_Trans with rifCodAzienda. The row has id_Dipendente, rifIDPeriodo, Riga 1, rifUltimoAnno/rifUltimoMese, Cod_qualifica 1 and zeroed flAssicurato and m_Infortuni. The Else branch of that same condition repeats the identical INSERT whenever pFlAttivo is true. So an active collaborator gets the default row even when the condition says not to create one. Probably that is the case where a row already exists, which would give a second Riga 1.

I'll drop the Else branch completely rather than add an existence check inside it. The first branch already covers the case where the row is needed. Guarding a duplicate insert would only keep a second, redundant path to the same row. The INSERT in the first branch stays as it is. A test should save an active collaborator along the Else path and confirm the WCOMP row count for that collaborator and period doesn't change. It should also confirm that the first branch still creates exactly one row.